Closing the Modbus network visibility form and answering Yes to "Do you want to save changes?" closes the form even when the save is refused by validation or fails while writing. The user's unsaved edits are then lost. Instead, a refused save should keep the form and its edits open.

Today buttonClose_Click prompts only when bModifiedFlag is set. On Yes it calls SaveSlateNetworkVisibilityModbusXML and then calls this.Close() no matter what happens. The save method returns void. It bails out after showing a message for a non-numeric register, a duplicate, or an overlap, and it also swallows write exceptions behind a message box, so the caller cannot tell a refused save from a good one. I'll make the method return bool: false on each validation bail-out and in the catch, true at the end and for the empty-grid early exit, since writing nothing there is not a failure. Close then returns early on false. Both copies of the form need this. I prefer a return value over re-checking bModifiedFlag, because an empty grid leaves that flag unchanged, so the flag can't separate a failed save from a harmless one.

The existing test only edits the cell text, so the modified flag is probably never set. I'll fire MainGrid_EditChange with the cell's coordinates. That means the Handle helper has to accept optional event args. Then I'll assert that Close answered Yes shows the prompt followed by the validation message, that the form stays visible, and that no file is written.